Loading a player's cloud save breaks when its area list names an area this build doesn't know, for example one added in a newer version. The known areas should still load and show in the locations list. The unknown entry should be skipped without breaking later area lookups.

When the area list comes back from the cloud, LocationsController splits each entry into an Id and a flag. In the final else branch it adds a new AreaInfo built from areaData and the parsed bool, with no check on areaData. For an Id the game can't resolve, areaData is null. The existing comment already notes that this breaks later Id lookups. An earlier branch apparently skips unknown Ids already, so the fix is to make this branch do the same by requiring areaData to be non-null. That way every entry in areasProgress has its data. I'd rather skip the entry than invent a placeholder, because a stub would still fail wherever its data is read.

The test saves to PlayFab and quits. It then edits accounts.json so the stored areas string gets an extra "Area_3,True" entry, and checks that the edit landed. On restart, the local "Areas" pref should equal the original string. With winLevels active, exactly two UI_Locations_AreaItem objects should appear, which proves the unknown entry was dropped and the known ones rendered.